While a junction is being built, the road's progression rules still run on its cells. Those rules force plain cells and introduce new cell types, so they can swap out the junction's arm cells. Junction arms should be generated exactly as intended, and the progression rules should apply only to ordinary cells.

Right now the progression block in RoadController applies under four conditions. The cell type must not be I_Tile_Tunnel. It must not be Opening_Tile. _newThemeRespite must be 0, and numCellsToGen must be 0. Inside the block, cells can be forced plain ahead of a new type being introduced, counted against numCellsPassedToAddCellType and _maxCellType. Nothing stops this while a T junction is in progress. When _hasTCell is true, the arm cells can therefore be rewritten or counted as normal progression cells, which probably breaks the junction layout or its connection.

The least invasive fix is to add _hasTCell == false to the existing guard. Junction arms are then skipped the same way tunnel and opening tiles already are. I prefer this to patching cellType after the fact, because it keeps all the exclusions in one place. I also extend the comment to mention junction arms. Still to check: how _hasTCell is set and cleared elsewhere. The counter must not drift while a junction is skipped, and progression must resume once the junction finishes. A test should build a junction at a cell count where a forced-plain or new-type cell would normally occur. It should check that the arm cells are untouched and that progression continues correctly afterwards.